The recipe list grid stretches the wrong column to fill leftover width: Designation grows instead of Remarque, the last column shown by default. Remarque should take the remaining width so the default layout fills the grid neatly and Designation keeps a normal size.

Right now the width setup gives Nom a fixed 280 and freezes it. It then sets Designation's width to the grid width minus the sum of Nom, Groupe and the other listed columns. The idea is that one column absorbs whatever space is left. That column should be the last one shown by default, Remarque, so the slack sits at the right edge and not in the middle of the row. Several RecetteFieldsEnum lookups in another file of ZENVETO.Services are also being brought in line with the actual column names, such as ImportValeursNutritionnelles, Ean and DateRevision. This lookup belongs with that cleanup.

I keep the explicit subtraction and only change which column receives it, rather than switching to a fill auto-size mode. The sum still reads Nom's width, so it has to stay after Nom is set, and the comment needs to say so. A narrow grid could produce a very small or negative width, and how the Width setter handles that still needs a look. A test should open the recipe list at a known grid width and check two things: Remarque gets the remainder, and Designation is not resized.